The statistics screen's day-joining step does nothing. A day's order lines are never added into the patient's account, so every fee category and every total comes out empty. Each day's lines should go into the right fee column for their order class, on both the Western and the 한방 layouts, with meals kept apart from other admission charges. The totals should split by billing type: not charged, non-covered, paid fully by the patient, and covered at the various patient shares. Without this the statistics report is useless.

Right now `statTypeJoin` has an empty body and does nothing. Its signature takes an array of `accountCalculateRecord` along with the day record. So whatever the day loop in `statStart` collects, none of the jy lines ever reach the account's `sntR` columns or its `totR` totals. The fix is to write the accumulation. I also want the signature to fit what the caller actually has. `statStart` builds a single `acR` per patient and period, so the routine should take one `accountCalculateRecord` ByRef and add into it. The old array parameter never had a meaning. I still need to check every call site and change it to pass the single record.

The core is two independent classifications per line. The first is by `jy_gu`, trimmed and upper-cased. Codes 5, 6 and 9 (deleted and free) are skipped outright, so they don't even count toward `allChongKumak`. Codes 2 and 8 go to `bigupKumak`. Codes 3 and 7 are full patient payment and go to `Kumak3`, with the line's `allKumak` set. Everything else is covered. A, B, D and E carry a patient share of 50, 80, 30 and 90 per cent. Any other code carries 0, which means the line is claimed in full. For covered lines I add to `chongKumak`, `bonKumak` and `chungKumak`. When the rate is above zero I also add to the p-prefixed "under 100" totals. I considered a lookup table for the rates. A nested Select is clearer with only four codes, and it sits right next to the outer Select on the same value.

The second classification is by hcode, to pick the column. I build one `snTotalSubRecord` per line carrying its amount in the right field for its billing type, then merge it with `snTotalSubRecordJoin`. That keeps the column logic from repeating the billing logic. Hcode "02" is split by the first character of the mcode: a leading "9" means a meal and goes to `Diet`, and anything else goes to `Ib`. The Western sheet has a column for each hcode from 01 to 10. The 한방 sheet lacks some of them. For 한방, 04, 05 and 10 fall into `Kita`, while 06 and 08 go to `hMulri` and `hSisul` instead of `Ihak` and `Susul`. Any unrecognised hcode also goes to `Kita`, so no money silently disappears. I read the sheet type from `SelectedRecord.Hanbang` once, before the loop.

For edge cases, the loop runs from index 1 to `UBound(adR.jyR)`. That matches how the day arrays appear to be filled, with slot 0 unused, though I should confirm it against the code that builds `jyR`. Gu and hcode values may carry padding, hence the Trim everywhere. If a day has no lines beyond slot 0, the loop body simply never runs. `bonKumak` is computed in Double, so the odd rates can leave fractions. Whether rounding should happen here or at display time needs a look at how the report formats these fields.

Because `acR` is shared across all the days of a period, the totals accumulate across days by design. The caller must not reinitialise it per day. `statStart` sets the header once before the loop, which fits that.

A test should feed one day with a line for each gu class and check each total exactly. That means checking that 5, 6 and 9 change nothing, that a 50 per cent line splits evenly between `bonKumak` and `chungKumak`, and that the p-totals move only for A, B, D and E. It should also cover hcode routing under both `Hanbang` settings, the meal split on "02", and the `Kita` fallback for an unknown code.